In the Hong Kong stock buy form, a few local variables carry generic names like `text`, `array` and `array2`. One of them holds the display-member column name picked for the current language. The others hold the arguments for the missing-currency-account message and the lot-size message. With these names a reader has to trace each use to learn what it holds. Please give them meaningful names. Nothing the user sees should change.

Three spots matter. The language helper starts with an empty string called `text` and sets it to "Name_zh_CN", "Name_zh_TW" or "Name_en_US" according to `GlobalValues.currentLanguage`, then returns it. The validation path builds two one-element string arrays. `array` holds `this.stock.currencyNo` for the "Msg_Content_100160" message when `getZiJinInfoByStockInfo` returns null. `array2` holds `this.stock.FLotSize` for "Msg_Content_100021" when the quantity is not a multiple of the lot size. The names say nothing about what the values mean, and `array2` only hints that there was an `array` before it.

I'll rename them to `displayMember`, `currencyArgs` and `lotSizeArgs`. I considered inlining the arrays straight into the `getTxtByKey` calls. I prefer keeping the locals with honest names: it keeps the change mechanical, makes it easy to review, and leaves the message arguments easy to inspect while debugging. The surrounding comments already describe intent, so the variable names should match them.

Behaviour must stay exactly the same. The empty default still comes back for an unrecognised language, and each array keeps a single element in the same order, so the message placeholders fill as before. The names are locals inside their own blocks, so no other code refers to them and nothing else needs editing. I still need to check that `displayMember` doesn't shadow a field or clash with another local in that method. A manual check that the mismatch and missing-account messages still appear with the right values, and that the display member resolves per language, is enough; no new test is needed.